The static queue of agent group data reports is shared by concurrent web requests, but adding to it and flushing it are not coordinated. A report added while a flush is running can break the iteration, or be wiped when the flush empties the queue, and so silently never gets saved. Concurrent adds and flushes should work together without losing reports or failing.

Right now the add method validates the report and appends it straight to the static m_Reports. Update turns off EnforceConstraints, iterates m_Reports to build base and custom rows, and clears m_Reports in the finally block whether it succeeds or fails. The field's own comment says it is shared across concurrent web requests. So an Add from another request during the foreach can change the collection mid-enumeration. Worse, an Add that lands after the loop but before the finally is simply cleared away and never written. Nothing serialises access to the collection.

I'll add a private static readonly lock object. Add takes the lock only around the append, and Validate stays outside it. Update, under the same lock, takes the current collection and puts a fresh empty one in m_Reports. It then iterates and clears only that local snapshot. I prefer this to holding the lock for the whole Update, because that would block every request's Add for the full database round trip. Anything added during a flush now goes into the new collection and is saved on the next Update, not dropped. The failure case stays as before: the snapshot is still discarded, and callers have to add those reports again. I still need to check that the snapshot is assigned before the try block, so the finally can refer to it. A test should run Adds concurrently with an Update. It should check that enumeration never throws, and that reports added mid-flush are still queued afterwards.